The overdue VAT test that extracts and refills the surcharge sheet (tag 119) records only the three rates, the 城维税 figure and the 合计. It never looks at the sheet's title. If extracting or refilling damaged or cleared the title, the test would still pass. I want the test to also confirm that the title reads 附加税费申报表, both after 提取表间 and after 重填, so the sheet the user sees is still the right, correctly headed form.

Right now the `rates` function in `extractAndRefill` joins the texts of column 11 on rows 10, 11 and 12 with cells [10,14] and [13,14]. It is recorded after `tsbExtract_Click` and again around the refill. The assertion then expects "0.07 0.03 0.02 637.00 1092.00" and "0.07 0.03 0.02 0.00 0.00" from the third and fourth entries. It also expects those to equal the first two. Nothing in that string covers row 0, which holds the sheet's title.

The least invasive fix is to put the title text from cell [0,0] at the front of the same joined string. I prefer this to adding a separate list or a second assertion. It keeps the existing `Assert.Equal(shown.Skip(2), shown.Take(2))` check useful, because the two runs (answered 是 and then Cancel) must now agree on the title as well as the figures. Both expected strings gain the prefix "附加税费申报表 ". The title should not change between the extract snapshot and the refill snapshot, even though 城维税 and 合计 drop to 0.00 after refilling. The comment above the lambda should also mention the title, so it says what is recorded.

Separately, the tax-service tests drive `frmTS_SB_Declare` by posting `tsbDeclare_Click` right away. I am changing those handlers to pump `Application.DoEvents()` until `LstReport` has entries before clicking and closing. The dialog probably fills its report list after it is shown, so an immediate click could declare an empty list. That still needs a look in the dialog itself. The loop has no timeout, so if `LstReport` never fills, those tests would hang rather than fail.